The state display dialog no longer builds against the shared library. The enumerations it uses now have different member names: the error-action codes, the adjust and sequence actions, and the severity levels passed to the error dialog. Every button handler on the form still uses the old names. Please bring the form in line with the current library so it compiles again. Each button must keep sending the same action, with the same save-filter choice, as before. Until this is done, the form cannot be shipped together with the rest of the library update.

This form is a small set of click handlers that forward the user's choice to iDisplay. The error-action buttons come in pairs, Repeat, Ignore, Error and Abort, each with a plain variant and a Save variant. They call RecordAction with an EnmErrorActionCode. The local bool passed by ref is false for the plain variant and true for the Save variant. A false return is reported through objDlg.DTGErrorMsg at SeverityLevel.SEVERITY_ERROR, except in btnESave_Click, which uses MessageBox.Show. The adjust buttons call AdjustAction with an EnmAdjustAction, and the sequence buttons call SequenceAction with a SequenceAction value. All of them then hide the form, except the plain Repeat Save handler, which does not call Hide.

The cause is entirely outside this file. The shared enumerations were renamed. Across the library, SeverityLevel members such as SEVERITY_ERROR, CONFIGURATION_ERROR, HighWarning and LogEvent became Error, Warning and Notice. GeneralCodes now uses S_OK and E_FAIL, and DataState, Severity and DataTypeId changed the same way. The old CMRecordErrAction*, CMDisplayAdjust* and CMDisplaySequence* names this form uses are probably gone too, so nothing here resolves. I have to map each old member to its new counterpart and leave the logic untouched.

For the error actions, Repeat, Ignore and Error map to EnmRepeat, EnmIgnore and EnmError. Abort is the one I check before writing it. The candidate in EnmErrorActionCode is EnmSequenceAbort, and its name overlaps with SequenceAction.AbortSequence. I need to confirm in the enum definition that it is the error-handling abort, not some other member. The same goes for adjust: the old CMDisplayAdjustAccept should become EnmStartAdjust and CMDisplayAdjustAbort should become EnmAbortAdjust. "Accept" and "start" are not obviously the same thing, so I want the enum to confirm that EnmStartAdjust is what the accept button meant. Sequence start and abort become StartSequence and AbortSequence. SEVERITY_ERROR becomes SeverityLevel.Error.

I could add aliases or keep the old names as obsolete members in the library, so this form would compile without edits. But the other callers are already being moved to the new names, and dual names in a shared enum invite drift. A straight rename at the call sites keeps everything consistent. I keep the save-filter flags and the comments about them exactly as they are. Their true/false values are the only thing distinguishing the plain and Save buttons' RecordAction calls.

Some things this pass does not change. The btnESave_Click handler still reports through MessageBox.Show, and it only needs its enum argument renamed to compile. Whether it should go through objDlg like its siblings is a separate question. The same applies to the Repeat Save handler not hiding the form. I also want to check whether the enum members' underlying numeric values changed along with their names. If iDisplay or anything downstream persists these codes, for example in saved filters, a renumbering would silently reinterpret stored data. That is worth a look in the enum definitions, even though nothing in this form casts them.

For tests, the first gate is that the project compiles. Beyond that, a test with a fake iDisplay should pin down, for each button, which enum member arrives and which save flag is passed. That means false for Repeat, Ignore, Error and Abort, and true for their Save variants. The adjust and sequence buttons should forward the expected single value. A fake RecordAction returning false should produce a DTGErrorMsg call at SeverityLevel.Error with the text "Not able to save specified filter!", in every handler that routes through objDlg.